Staging a downloaded desktop update should refuse a package whose archive would write the same path twice. Right now extraction silently overwrites, so the later entry wins and the manifest and hash checks only ever see that one. The stage directory is already emptied before extraction, so overwriting is never needed for a well-formed package. While touching the installer, the desktop code's download and manifest streams should also be disposed the same plain synchronous way throughout, matching the upload queue, with no change in what gets written.

In DesktopUpdateInstaller the installer and patch downloads open the response stream and a FileStream on tempPath with `await using`, copy with progress, and leave the block, which also disposes the response. Staging then deletes and recreates stageDirectory and calls ZipFile.ExtractToDirectory with overwriteFiles: true. The nearby comment already says extraction runs into a freshly emptied directory, so the only case where overwrite matters is an archive that holds two entries for the same path. With overwrite on, the later entry quietly replaces the earlier one, and the manifest comparison and per-file hashing can no longer tell that anything odd happened. I want that case to fail with an exception and abort staging. The simplest way is the overload without the flag, which defaults to not overwriting.

For disposal I am switching `await using` to `using` in both download blocks, and in DesktopUploadQueue's manifest read and its temp-file write, so the desktop code follows one pattern. The scoping stays the same: the declarations still close at the end of the surrounding block, before the response is disposed. The order stays reverse-declaration, so output closes before input. The only difference is that the final FileStream flush now runs synchronously. The upload queue keeps writing to queue.json.tmp inside its own block and then moving it, so the crash-safety comment still holds. The project probably contains other `await using` sites, and those still need a look for consistency.

Tests should cover three things. A normal package must still stage and pass the manifest and hash checks. A zip with two entries for the same name must make staging throw instead of succeeding. A download must leave a complete, closed file at tempPath that the later steps can open.